On the scope display, changing the vertical scale of any of the five channels breaks that channel's display. The trace should be redrawn in place at the new scale. Instead, the rescale probably throws away content that the redraw needs or does not rebuild, such as the channel's drawing surface or other elements kept with it. The trace or related items can vanish until something else rebuilds the group. A rescale should only re-map the existing points vertically and leave the rest of the channel's display intact.

Each channel's scale handler stores the new scale, calls RecalculateYValues on that channel's point list using the previous scale and offset, and then calls RedrawChannelPath with that channel's visual, points, brush and index. Between those two calls it clears the Children of channelGroups for that channel, if the group is not null. The comment in the first channel's handler says the clear is meant to stop the old geometry being drawn under the re-mapped one. The other four handlers repeat the clear without the comment.

The clear is probably the cause. It empties the whole group, not just the old path. If the channel visual, or anything else such as markers, sits in that group and RedrawChannelPath only updates the visual it is given, the rescaled trace ends up detached or drawn alone. I want to confirm that RedrawChannelPath already replaces the old geometry. If it does, the clear adds nothing, and taking it out of all five handlers fixes the display. A narrower clear that removes only the old path would also work. But the redraw already takes the target visual, so swapping its contents there is the single place this should happen. The same fix is needed in every channel's handler, or the channels will behave differently.

A test should rescale each channel, up and down and repeatedly, with points on screen. It should check that only one trace at the new scale is visible, with no leftover old trace. It should also check that anything else in the channel's group stays in place. A null group should still not cause an error.